On a widget's first run, the job service's start handler returns true. That tells the scheduler the work is still going on, but nothing on that path ever reports the job finished. The job is left hanging. The first run should report the job done straight away, and a test should hold this.

Today the first-run branch of the job service does its work and returns. It writes a "widget_<id>_isFirstRun" false flag to MainApplication.Preferences and commits it. Then it returns true from OnStartJob. True means the work continues in the background and JobFinished will be called later. No such call exists on this path, so the scheduler probably keeps the job and its wake hold until it times out. The work is synchronous and already complete, so the right fix is to return false. Adding a JobFinished call would need a background task that isn't there.

The test schedules a job through MainApplication.StartFailureRecovery(1640, 3) on the main thread. It fetches that job from JobScheduler.AllPendingJobs by id and builds JobParameters from it. It calls OnStartJob on a fresh OnlineNotifierJobService and asserts false. It cancels job 1640 before asserting, so a failing assertion doesn't leave the job scheduled. I still need to check that this scheduled job really takes the first-run branch. I also need to check that a JobParameters built this way is accepted.